When a video offer arrives and has not been accepted yet, the call panel shows only the blinking accept button, so the user has no visible way to decline the offer. The reject button should appear beside the accept button so the offer can be turned down directly.

In EnableVideoInitiateButton, the branch for bEnable with callData.videoAccepted false makes ButtonAcceptVideo blink and become visible and hides ButtonMuteVideo. It also restyles ButtonStopVideo with "ButtonRejectVideoStyle" but then leaves it Hidden. The comment explains that the stop button is restyled as reject so that StopVideoButtonPressedEvent can serve to decline the offer. Because the button stays hidden, the reject style is never seen and that path is unreachable. The fix is to make ButtonStopVideo Visible in this branch and to update the comment to say that both accept and reject are shown.

I am reusing the stop button rather than adding a separate reject control, because the existing comment already plans that reuse and the decline event is already wired. The else branch probably restores the normal stop style; I still need to check that it does, so the reject look doesn't linger once the offer is accepted. A test should check that an unaccepted offer shows both buttons, and that pressing reject raises StopVideoButtonPressedEvent.